The LLRP library carries a decode path for parameters that only ever travel from our client to the reader: ROSpec and its boundary, triggers and AISpec, AccessSpec and access commands, antenna configuration, report specs, event notification specs and the C1G2 inventory, filter, write and kill commands. The reader never sends these back in the messages we handle, so this code is dead weight. Along with it go unused byte and array helpers and tests that exist only to round-trip these parameters. The library should keep only what it actually sends and receives, so it is smaller and easier to maintain.

The shared constructor registers a factory for every parameter type the library knows, so the decoder can build the right object for a type code it reads off the wire. Many of those entries are for parameters we build and encode ourselves: ROSpec, ROBoundarySpec, both ROSpec triggers, AISpec and its stop trigger, InventoryParameterSpec, AccessSpec with its stop trigger and AccessCommand, AntennaConfiguration with RFReceiver and RFTransmitter, ROReportSpec, TagReportContentSelector, AccessReportSpec, ReaderEventNotificationSpec, EventNotificationState, and the C1G2 inventory, filter, mask, RF and singulation control, tag spec, target tag, write, kill and EPC memory selector parameters. What the reader actually sends us is capabilities, identification, tag reports with EPC data, event notifications, LLRPStatus and the write and kill op-spec results. Those registrations stay.

The only reason the client-side types have factories is so they can be decoded. The matching parameter classes carry DecodeFields overrides, and in ROBoundarySpec's case an AddDecoded override and empty EncodeFields and DecodeFields overrides too. Nothing in the library's own traffic calls any of that. I want to remove the decode half of these types and their registrations together, keeping the encoders. A decoder with nothing reaching it has no real coverage, and every new field means writing it twice.

I could keep the registrations and drop only the DecodeFields bodies, but then a stray type code would build an object that silently ignores its fields. That is worse than not recognising the type at all. So the registration goes with the decoder. I still need to check what the decoder does with a type code that has no factory. If a message we do receive could carry one of these types, such as a GET_ROSPECS or GET_ACCESSSPECS response, an unregistered code must not break parsing of the rest of the message. I probably need to look at how unknown parameters are skipped before I'm confident in this.

Next come the helpers. ToBytes, which turns a list of UInt16 words into big-endian bytes, sits next to ToInt16 in this class. It looks like it exists only for decoders or for test comparisons, so I'll search for callers before removing it. The writer's WriteU8Array and WriteUtf8, and the reader's ReadU16Array, look like they fall into the same category. ReadU16Array goes away once AISpec no longer decodes its antenna IDs. Anything still called by an encoder, such as WriteU16Array and WriteBitArray, has to stay.

The tests in LlrpTests build a full ROSpec and both kinds of AccessSpec and round-trip them. Those tests can't decode once the factories are gone, so they go too, along with the ROSPEC_ID constant they use. The EPC word array is still used elsewhere in that file, so it stays. Coverage for these types should become encode-only: build the same ROSpec, for antenna 1 at power index 7 and sensitivity index 3, and the tag-write and kill access specs, then compare the encoded bytes to fixed expected bytes instead of decoding them back.

Any test I keep or add should show that tag reports, event notifications, LLRPStatus and the op-spec results still decode as before. It should also show that a received message containing an unregistered client-side type is handled without losing the parameters after it. Finally, the build should stay clean once the Friend and Public helpers are gone.